The boss behaviour script for the Cyberdemon enemy is hard to read and maintain. Its attack branches hold throwaway names like `test`, `blah` and `attackcurve2`, and they compute locals that are never read, which causes compiler warnings and confuses anyone tuning the moves. The idle-bob comment also describes the motion wrongly. Please tidy the names and comments so each value says what it is, and drop dead code. Timing, movement, damage and saved-preference defaults must stay exactly the same, because the fight is already balanced. The sibling monster scripts are getting the same cleanup.

Right now the per-frame movement code in CyberdemonKun repeats one pattern across many action types. It works out a phase, `attackcurve`, usually wrapped with `% (2 * Mathf.PI)`, and takes its sine into a local called `test`. It then uses that value three ways: a check against 0.98 or 0.95 to fire the hit once, guarded by `damagedealt`; a check against 0 to end the action; and a multiplier on `homing.x` and `homing.z` to place the body along the lunge. The name `test` hides all of that. The comments already have to explain that "test = sin of elapsed phase", which is a sign the name is doing no work. I will call it `sine` everywhere, including inside those comments, so the comments and the code agree.

A few other names and lines are noise. The attack-notification loop names its item `blah`, so I will call it `notification`. In actiontype -10 the wrapped `attackcurve` is computed but never read. The value that is read is `attackcurve2`, which is elapsed time divided by 0.5 and scales the approach linearly. I will drop the unused one and call the used one `linearness`, the name the fairy script already uses for the same idea. In actiontype 40 the local `attackcurve` is already a sine, not a phase, so `sine` fits it too, and the `angle` there is computed and never used. In actiontype 41 the extra `attackcurve` is never read, but `angle` is read because it drives the spin windows, so that one stays. The compiler should confirm that each removed local really had no readers.

The `(int)` casts on the `PlayerPrefs.GetInt` defaults for RBW, RBA and RBL add nothing, because the literals are already ints. The defaults of 0, 0 and 1 do not change. I also want to correct the idle-bob comment. It calls the motion a figure-eight of up to 0.2 units around the start position. The y term, though, is the negated square of a sine times 0.2, so the body only dips and never rises above `startpos`. The x term is a plain sine sway.

I thought about going further and folding the repeated lunge pattern into a shared helper, since the same sine, threshold and `homing` arithmetic appears in nearly every branch. I am not doing that now. The thresholds, the `modspeed` values, the pi/2 phase offsets used on the return legs, and the way `starttime` and `damagedealt` are reset all differ slightly from branch to branch. Folding them together risks shifting timings that are tuned, for example the lunge the comment describes as ending after about 1.26 seconds. A rename-only pass keeps every expression the same and is easy to review.

The edge cases are all about not changing behaviour by accident. Every reference to each renamed local has to change inside its own branch, including both the x and z parts of `targetpos` and the multi-line `targetpos` expression in the actiontype 50 branch. None of the new names may shadow a field. `modspeed` in the -10 branch still feeds the vertical wobble, so it stays. The fairy, second-form fairy and hellhound scripts get matching renames such as `livinglist`, `cutter` and `newcut`, and their dead locals are dropped too, so the names stay consistent across enemies.

To check this, the script should compile with the unused-variable warnings gone and no new warnings. A playthrough of each attack should then show the same arcs, the same hit timing and a single hit per lunge. The idle bob should keep dipping below the start position and never rise above it, and a fresh save should still load with weapon 0, accessory 0 and level 1.